In the branch of the image editor's save logic that creates a separate copy of the edited image, the local variable holding that copy is named `i297image`. The name says nothing about what the variable holds and makes the code hard to follow. It should get a descriptive name. Behaviour must stay exactly as it is.

In the else branch, the code clones the edited image `edit` into a local called `i297image`. It then assigns the new id, path, MD5 and thumbnail path, generates the thumbnail, and clears the id on `FileIpsExpansionVO` if that object exists. Next it passes the clone to `FileInfoService.CreateImage` together with the auto-sync-upload setting, and finally overwrites the clone's id with `result.ResultInfo`. The meaning of `i297image` is unclear, and the comment above the last assignment already has to explain the logic. A name like `newImage` states the variable's role: it is the new image record built from the edit.

This is a pure rename of a local that is scoped to this block, so nothing outside it can refer to it. I am not changing any statement order, the null check, or the service call. I keep the existing comment about the service-assigned id, because it still applies. The rename should not need a new test, but the project should still build, and saving an edited image as a new copy should still create the record and thumbnail as before.